Each Lua test has to pass the exact wrap Register functions it needs into StartLua. If one is left out, the test fails for an unrelated reason, and the lists drift as wraps change. StartLua should bind the project's full set of wraps by default, so tests give only their Lua source.

Right now the PlatformTests case calls StartLua with a Lua chunk and a hand-built list of eight Register delegates. Those are the platform wraps, BuglyMgr, Utils, ZipHelper, PlatformBase and the protobuf config manager. The audio, input, action, runtime and render tests do the same with their own lists, and RenderTests even keeps a RegisterCropper helper to open the nested ImageCropper module. This is fragile because any wrap that a script touches indirectly has to be remembered. Keeping a per-test list would mean more of that duplication, so I'd rather StartLua run the full generated binding set, the way the game's own startup probably does.

For that full set to register cleanly, the static classes it references, such as File, Path, Time, Input and Screen, need wrap classes. For now those can be empty static libs. After that each call only needs the Lua source, and RegisterCropper can go. The existing assertions still cover the behaviour: no "Error" logs and the expected Eval results.